A LabeledToggle created directly in code, not inflated from XML, never finishes setting itself up, so configuring it and then reading whether it is checked does not work. Its style attributes are also never released. Toggles built in code should behave like inflated ones.

The context-only constructor calls Inflate(context) and stops there. When the toggle comes from XML, the layout inflater later calls OnFinishInflate, and that is where the view applies _title and finishes wiring its children. A toggle built in code never gets that call, so it stays half set up. I'll call OnFinishInflate myself right after Inflate in that constructor, once the children exist. I won't copy the setup into the constructor, because then two paths would do the same work. This constructor never reads attributes, so _title stays null and the title is empty. That is the same as a missing attribute.

In ReadStyleAttributes the TypedArray is never recycled. I'll recycle it right after reading the title string, since nothing else uses it. The other components in this change need the same fix. A test should build the toggle with Application.Context, call Configure(true), and check that IsChecked is true.